Almost every play-mode test fixture builds its own main camera, camera mover and scene controller with spots, each slightly differently. Some leave the initial scene unset, name entry objects differently, or attach the mover differently. Test setup should build camera rooms one consistent way, so a change to how scenes are wired only needs updating once.

In ExplorationTests the setup creates a "Main Camera" with Camera and CameraMover. It makes one entry object per scene id (ForestInside, ForestStreet1, ForestStreet2, SaleRoom), each acting as its own CameraSceneSpot entry point at the origin. It then configures a CameraSceneController with spots, cameraScript and initialScene ForestInside. ForestEncounter, Tutorial, CraftCustomerRequest, ShopAndWorld, CustomerDialogue and Guidebook tests repeat this pattern with drift. Tutorial and ShopAndWorld space entries 20 units along x, and some omit initialScene.

I'm putting one builder, Rooms, in SceneKit. It takes a spacing and params scene ids, makes the first id initial, and returns the controller. I'm not copying any one fixture's variant. Here I pass spacing 0, which keeps every entry at the origin as today, and ForestInside stays first, so the initial scene is unchanged. ShopAndWorld needs its camera back, probably via Camera.main, then its z set to -10. Fixtures that never set initialScene will now get their first id, so their tests should be checked to still pass.